On the board-component page, clicking a resistor or register box opens an input dialog. If the user cancels or closes it without entering a value, the handler still stores a converted value into the board array and, for the divider and sense resistors, reruns the VIN, VOUT or input-current scaling. Cancelling should change nothing. Today it can overwrite a stored component value with whatever the input variable holds, or fail converting it, and leave the scaling out of step with the label. The same fix is needed in the similar handlers on the other pages.

In this mouse-up handler, each border (Border_Resistor12, Border_Register3 through Border_Register7, and the one that writes Board6) follows the same pattern. It opens an input prompt and, inside a block that probably runs only when the dialog is accepted, copies userInput into the matching text block such as Board6 or Board1. After that block closes, the handler always writes md_Declarations.Board[n, Name] from Board_Conversion("Val", n, ToSingle(userInput)). For slots 6, 1, 2, 3 and 4 it also calls IIN_Sense, VIN_Setup or VOUT_Setup.

The cause is simply where those statements sit. Because they follow the accepted branch instead of being inside it, they also run when the user backs out. On that path userInput probably holds no real value, perhaps null or an empty string. Conversions.ToSingle may then throw, or it may give a value that replaces a good stored resistance. Either way the stored number no longer matches the text the user still sees, and the scaling routines run on bad data. The comments already say these recomputes read the array slot and not the label, so a stale or zeroed slot flows straight into the VIN, VOUT and current scaling.

My fix is to move the array write, and the setup call where there is one, into the accepted branch right after the text assignment. I prefer this to an early return on cancel or a null or empty check on userInput. It keeps each case's structure as it is, ties the stored value to the same condition that updates the label, and does not rely on guessing what the dialog leaves in userInput when it is cancelled. The handlers in the other files get the same change for consistency. I am keeping the order within each case: text first, then the array write, then the recompute. IIN_Sense and the setup routines read the array, so the write has to come before the call.

Some odd pieces stay as they are. The guards like Conversions.ToDouble("6") == 6 are always true, as the existing comment says, so the setup call still runs on every accepted edit. The 1 * multiplier and the int.Parse of literal strings have no effect either, and cleaning them up is outside this fix. Board7 and Board12 have no recompute. For them only the array write moves. As the comment notes, the POUT label that depends on Board7 still refreshes on Enter or when the page loads.

Edge cases: on cancel, both the label and the array must keep their previous values, and no scaling routine should run. On accept, behaviour should be the same as today's accepted path. I am not changing how non-numeric text entered on accept is handled. Conversion still happens the same way there, and that deserves its own look. I should also check that userInput is still in scope where the moved lines now sit, which it probably is, since it is already used for the text assignment there.

A test should open each affected box and cancel. It should then confirm that md_Declarations.Board at that slot is unchanged, that no exception is raised, and that VIN_Setup, VOUT_Setup or IIN_Sense is not called. A second case should accept a valid value and confirm that the slot holds the converted value and that the matching recompute runs once.